When a limit lookup fails, GetMinStream and GetMaxStream return early and leave the success flag at whatever an earlier conversion set. A later caller can then read a stale "worked" result. Each call should report failure unless it actually succeeds.

Right now GetMinStream and GetMaxStream read the atom's RawEncoding and switch on it. When a limit lookup fails, they return early without touching mLastConvWorked. So if the previous conversion succeeded, the flag still says true and the caller treats the failed min/max encoding as valid. The doc comment even describes this as "leaving the success flag unchanged." The fix I want is to clear mLastConvWorked at the top of both methods, before the switch. That makes failure the default, and only a path that explicitly sets it true counts as success. I prefer this to adding a false assignment at every early return, because new returns can't slip past it.

I still need to check that every successful branch really sets the flag true. Otherwise this turns valid results into failures. I'll also update the summary comment. The companion helper gets the same per-call reset for mFirstHit, since its first-hit state currently leaks across calls in the same way. A test should do a successful conversion, then one whose limit lookup fails, and assert that the flag reads false afterwards.